Tidy up the Matrix component before more work lands on it. The layout retry loop holds its search results in a misspelled local, `list_sesult`, and the random-cell placement copies a vector field by field in several lines. Both make the code harder to read. Behaviour must stay exactly the same.

Two spots in Matrix read badly. In the retry loop, RandomMT builds a layout. Then a fresh list is filled by ControlClick.search, and the loop breaks when the count is exactly 2. That list is named `list_sesult`, which is plainly a typo for "result". I rename it to `list_result` at its declaration, at the search call and at the count check. It is a local, so nothing outside the method refers to it. The comment about the fresh list still holds.

In the placement code, a random index picks an entry from list_point. The code declares a Vector2, news it up, and copies x and y by hand. Vector2 is a value type, so assigning list_point[index] directly already gives an independent copy. One line does the same job, and writing to Grid is unaffected. The empty-list edge case noted in the comment stays as it is, since the lookup still throws. An existing placement test should give identical grids for the same random seed.